The repository's query cache can hand back results that belong to different criteria. Two specifications whose hashes happen to match are treated as the same cache entry. A specification that is not a composite one is treated as "no criteria" and shares the "Query All" entry. Cached finds should only be reused when the criteria are genuinely equal; otherwise callers silently receive wrong data.

Today FindInternal casts the criteria to CompositeSpecification and passes the result to CacheIdentifier. Any other Specification becomes null, so it gets QueryUid 0 and the "Query All" description. CacheIdentifier.Equivalent compares only the two generic type arguments and QueryUid. For composites, the uid is probably derived from GetHashCode, which folds the CacheIdentifiers strings into a single int. Those strings carry only hash codes for reference parameters, so distinct keys can collide. An int hash can never be made collision-free, so a stronger hash would not fix this. The identity has to fall back to real equality when hashes match.

I'll keep the raw parameters in a CacheParameters list next to the identifier strings. I'll override Equals so it requires matching identifiers and element-wise equal parameters via SequenceEqual. GetHashCode stays consistent because equal specs have equal identifiers. Parameter types without value equality will compare by reference, which costs cache hits but does not produce wrong ones. CacheIdentifier then takes any Specification and keeps it, and Equivalent additionally requires Equals on the two specifications; the static Equals handles null on either side. The repository passes criteria directly. Tests should cover several cases. Two specs with colliding hashes but different parameters must not be equivalent, while specs built identically must be. A non-composite criteria must not reuse an unfiltered result, and two null specifications should still match.